The gear-shift thresholds in the bike controllers are named MaxTorque and Torque. They are compared against engine rpm and wheel rpm times gear ratio, not against torque. The names mislead anyone who reads or tunes the shifting logic. Give them names that say what they are, the upper and lower rpm limits for shifting. Apply this the same way across the bike scripts, with no change in behaviour.

In shiftgears, MaxTorque is the value engrpm must reach before the up-shift branch runs. Inside that branch the loop picks the lowest gear index where WheelF.rpm times the ratio stays under MaxTorque. Torque plays the mirror role: engrpm at or below it triggers the branch that searches from the top gear down for WheelR.rpm times the ratio above it. Both are rpm limits, so calling them torque is simply wrong. It is confusing next to engtorque, which probably really is a torque. I'll rename them MaxRpm and MinRpm and leave the values at 30f. Bumping either number would be a tuning change, and this should be a pure rename.

The same fields and branches exist in newbike1 and in another bike script, so I rename them there too to keep them consistent. These are private fields, but I still need to search for any other uses. Nothing can really be tested beyond compiling. Shifting behaviour, including both branches firing when engrpm is exactly 30, should be identical before and after.